The shear studs detail's default stud is 19 across, 100 long, with a 32 × 10 head. That does not match the stud that ShearStud itself has always drawn, which is 20 across with a 29 × 5 head. A detail placed with its defaults therefore gives studs of a different size than users are used to. The defaults should reproduce that familiar stud, with the length and layout left as they are.

Today the ShearStudsDetail getters fall back to a 19 shank diameter for StudD, a 32 head diameter for StudDvida, and a 10 head thickness for Studtvida, as the class summary describes with its ISO 13918 reference. ShearStud's own drawing is 20 across under a 29 × 5 head, so the detail's defaults disagree with the part users know. The fix is to change only the fallback values passed to GetPropertyValue: 20 for StudD, 29 for StudDvida, 5 for Studtvida. Values already stored on existing details still win over these fallbacks, so only new or unset details change. The 100 length, the 100 end offsets, the 200 spacing and the one stud per row stay as they are. I also rewrite the summary so it no longer claims the ISO size and instead says the defaults follow what ShearStud drew.

The test for the IPE240 beam, 6000 long at z 3000, needs its expected boxes updated. It still expects 30 studs at x = 100 through 5900, standing from 3120. The head top moves from 3230 to 3225 (3120 + 100 + 5), and the half-width drops from 16 to 14.5, so x and y sit within 14.5 of each point. The test should pin down those exact extents so that any later drift in the defaults is caught.